Several test suites read the current state of a PlayMaker FSM through the FSM's `ActiveStateName` string accessor. We want these checks to read the state name from the FSM's active state object. This affects the exercise-flow tests (starting an exercise, the demo and teaching-plan path, ending with Escape, the instructor-post error path) and the screens tests. Some of these checks poll while the FSM is still being created or switching state. Those checks should give a clear pass or fail, not throw. Each test should still check the same states as before.

Right now this test class checks states with `ExerciseFsm?.ActiveStateName`, `LoginFsm.ActiveStateName` and `simulator.ActiveStateName`. The `StartExercise` helper and the demo-flow test use these inside `RunUntil` predicates to wait for "Exercise" and "FreePracticeMenu". The end-of-exercise tests assert "End", and they assert "Idle" or "PIError" on the simulator FSM. Other test classes use the same accessor: the objectives test with `exercise.ActiveStateName`, and `ScreensTests.LoginState`. I want all of them to read `ActiveState.Name` so every test reads the state the same way.

Most of these reads can run when no state is active yet. A `RunUntil` predicate is evaluated on every step, and the FSM may exist before it has entered any state. `ExerciseFsm` already uses `?.` because the FSM itself can be null. So I write `ExerciseFsm?.ActiveState?.Name` and `LoginFsm.ActiveState?.Name`. While there is no active state, the predicate then just evaluates to false instead of throwing. In the assertions, `ActiveState?.Name` turns a missing state into a null. `Assert.Equal` then reports that null against the expected name, which is a readable failure rather than a `NullReferenceException`. I use the same null-conditional form for `simulator` and in `ScreensTests.LoginState`.

In the objectives test I keep one plain `exercise.ActiveState.Name`. That assertion comes right after setup has finished, so the exercise should be running by then. Its `RunUntil` and the "End" assertion still get `?.`, because those run while the FSM is switching state.

The state names and the order of the checks do not change, so the tests should mean exactly what they meant before. What a test must pin down is this: the exercise FSM reaches "Exercise" after start; it reaches "End" after Escape, the error signal, or session closing; and the simulator FSM ends in "Idle" or "PIError" depending on `exit`. The minimap test in another class is being reworked in the same change. It now finds the icons under the panel background transform, not through the `LogicMinimap` items. That work is separate from the FSM accessor. I should still check that nothing else in the project uses `ActiveStateName`.